On the measured peak view, the timestamp shown under the ZCT current minimum is wrong. It shows the time of the ZCT current maximum. Users need the minimum value's own timestamp so they can tell when the minimum actually occurred.

In the binding setup, each min/max control binds its TextSub to the matching timestamp on _viewSource. usKW_Min, usKVAR_Min and usKVA_Min each bind to their _Min_Timestamp source. usZct_Current_Min is the exception: it binds to ZCT_Current_Max_Timestamp. That looks like a copy-paste slip from the max row. So the min tile reports the max's time. This is easy to miss when both extremes happen close together.

The fix is to point usZct_Current_Min at ZCT_Current_Min_Timestamp, keeping the same selector and pp13 formatting as the neighbouring rows. I still need to confirm that _viewSource exposes ZCT_Current_Min_Timestamp. I also want to check that the ZCT current max control is bound to the max timestamp, so I'm not just moving the error elsewhere. A test or manual check should feed distinct min and max timestamps and confirm each ZCT tile shows its own.